Selling the handling part in the garage takes the part away, but the bike keeps steering as if it were still fitted. Selling should put steering back to the level that is still owned. Separately, scores of seven or more digits show only one thousands point instead of one per group.

In the sell branch for handling, the code lowers settings.HANDLING_MAX and calls CombineMoto(), but it leaves settings.HANDLING untouched. It also never refreshes MAX_SPEED_R or DELTA_SPEED_R, so the race probably keeps reading the bought values. I could clamp HANDLING alone, but the speeds are cached, so I also reload both from HANDLING_MAX_SPEED_R and HANDLING_DELTA_SPEED_R at the clamped index. A test should buy the spoiler, check MAX_SPEED_R is 12, sell it, and then expect 10 and DELTA_SPEED_R 30.

The number formatter inserts the point once and keeps everything before the last three digits as one raw chunk. I will build that leading part by recursing on n / 1000 so every group gets a point. The matching helpers in scene_crash, scene_result, scene_main and one other file need the same fix.